When the duty plan is exported to Excel, the end date of the period is written over the "Zeitraum:" label in the first cell of the sheets. The label should stay. The sheets should show the start date beside the label and the end date beside the start date.

Right now, objSheet2 gets "Zeitraum:" in cell (1,1) and the first date from DGVZuSchreibendeDienste in (1,2). When the grid has more than one row, the date from row Rows.Count - 2 is written to cell (1,1) of both objSheet1 and objSheet2. Column 1 is the label column, so on objSheet2 the end date overwrites "Zeitraum:". On objSheet1 it lands in the first cell. The fix is to write the end date to column 3 on both sheets, next to the start date in column 2. I'm leaving the rest of the header alone. I don't see a reason to move the label or the start date, and moving them would also shift whatever reads the sheet.

A test should add a single Früh duty for Anna B. on one preview row and export. It should then check that the line after the book's first line reads "Zeitraum:", the date, and the date again, tab-separated. Start and end are the same date here, which is the expected result in that test.